The helper routines that wrap the C runtime and STL internals carry a lot of noise: explicit casts to void* at calls to memcmp, memmove, delete and the like, `return (void*)b;` in functions that already return void*, and doubled parentheses around simple casts such as `((sbyte)(*_Meta))`. This clutter makes the char_traits, ctype, streambuf and list-node helpers harder to read and review. I want these spots written in plain, idiomatic C# with exactly the same behaviour, including the same truncation and sign handling. The `_CxxThrowException` call elsewhere needs the same treatment.

Today many helpers in this partial `Module` class state conversions the compiler already does for them. `char_traits_compare` and `char_traits_move` cast both sbyte* arguments to void* before calling `memcmp` and `memmove`. The `delete` calls in `allocator_deallocate`, the `_Psave` cleanup paths and the two destructor-like functions do the same. Those two functions also end with `return (void*)b;`. In C# unsafe code any pointer type converts implicitly to void*, so these casts do nothing. The other clutter is extra parentheses, as in `((byte)(*_Ch))`, `((sbyte)(_Tolower(...)))` and `unchecked((uint)(_Count))`.

The work is removing tokens without changing what any expression means, so I check each spot for parsing and overload issues. For `(sbyte)*_Meta` and `(byte)*_Ch`, C# can read `(x)*y` as a multiplication when `x` is an identifier. Here `sbyte` and `byte` are keywords, so the parser treats each as a cast of the dereference. For `(sbyte)_Tolower((byte)_Ch, ...)` and the `_Toupper` versions, an invocation is a primary expression and binds tighter than the cast. The sbyte cast therefore still applies to the whole call result. The same holds for `(sbyte)memmove(...)`. Inside the ctype loops, `(byte)*_First` still reads the current char and widens it to 0..255, as the existing comment says (-23 becomes 233). `unchecked((uint)_Count)` still wraps a negative count, so -1 becomes 4294967295 as documented. `(byte)*_Ch` in `char_traits_to_int_type` still zero-extends rather than sign-extends.

The void* casts carry one real risk: if `delete`, `memcmp` or `memmove` has an overload taking a more specific pointer type, dropping the cast could pick a different method. I probably have only the void* versions, but the declarations still need a look before I rely on that. The same check applies to `_CxxThrowException` in the other file, where `&_Ex` loses its void* cast. Returning `b` from a void*-returning function needs no explicit conversion, whatever pointer type `b` has.

I considered leaving the casts as documentation of intent, or adding a small typed wrapper around `delete`. Both keep the noise or add new surface area for no gain. The implicit conversion is part of the language, and a reader of unsafe C# expects it. I am also leaving alone casts that do real work: `(_Ctypevec*)((byte*)b + 8)` computes the table offset, and `(std.streambuf*)b` narrows rather than widens. The setvbuf mode expression keeps its parentheses too, since they group a conditional inside an argument list where they aid reading.

Nothing outside these helpers should need to change, because every signature stays the same. I am only editing bodies. The matching cleanup in the exception-raising helper in the other file goes in alongside, so the style stays consistent across the partial class.

Since this is meant to change nothing, a test should pin down the behaviour most likely to break through a misplaced cast. `char_traits_to_int_type` on a negative sbyte must return a value in 128..255, not a negative int. `char_traits_to_char_type` must truncate an int to its low byte. `ctype_do_tolower` and `ctype_do_toupper` must map a high-bit char through the table the same way as before, in both the single-char and range forms. `char_traits_compare` and `char_traits_move` should still return the same sign and destination pointer. The node and streambuf cleanup paths should still free storage only when bit 1 of `_UFlags` is set and should return the same pointer they were given.